The rider tests for the example level need to load the level, place the rider and sometimes fly far enough that every track segment has been generated. Each test repeats this setup by hand. Exceptions or errors raised by game scripts only reach the host log, so a test can pass while a script is failing. Tests should fail whenever a script throws.

Right now the `Game` base class sets up a host and a temporary folder. `Dispose` restores the working directory and deletes that folder. It never looks at `Host.log`, so an exception thrown inside a script `Update` or a coroutine gets written there and goes unnoticed. I'll add a check in `Dispose` that no log line starts with "exception" or "error". Every test then gets it without having to call anything. I'm putting it after the folder cleanup so the directory is restored even when the assertion throws. This will probably expose real script bugs, like the FadeIn call that is never started as a coroutine and the solidImpact sign. Those need fixing alongside this.

Most of the new rider tests also start the same way: load "FINAL_GAME_BUILD" and put the rider at a position. So `StartLevel(x, y, z)` does that and returns the rider. Some tests need all three segments in place. `BuildTrack` starts at z 25, runs five frames, moves the rider to z 225 and runs five more. That passes the two LevelGeneration triggers. Teleporting the rider can skip over thin triggers, which is why those boxes are becoming 10 deep.